Moving the cursor to a row in the data grid can crash. The code works out how many rows fit on screen from the first visible row's cell rectangle, and that height can be zero. The cursor should land about a third of the way down the grid without throwing.

Right now I clear dataGrid.CurrentCell so the grid won't scroll back to the old selection on its own. Then I call GetCellDisplayRectangle for column 0 of FirstDisplayedScrollingRowIndex and divide DisplayRectangle.Height by that rectangle's height. The existing comment already admits that a zero row height would throw. GetCellDisplayRectangle returns an empty rectangle when the cell isn't displayed, so the division can throw. That can probably happen when the grid has no rows, no visible first column, or isn't laid out yet. I'll use dataGrid.RowTemplate.Height instead, which doesn't depend on what is on screen right now. I'll then divide by three as before and keep the index < rowsDisplayed branch unchanged.

The same calculation exists in another grid window and should change the same way. A similar dependence on FirstDisplayedCell in the report view's header code should move to FirstDisplayedScrollingRowIndex. I still need to check whether any rows override the template height, since that would make the estimate wrong. A test should pin down that positioning the cursor works on a grid whose first column isn't displayed, and that with 300 px of display and 20 px rows the margin is 5 rows.